The saved basket order controller in AccountPerformance does not build against the terminal. It refers to a basket order manager, a resizable host form, an order dialog, an order table, an order request and order legs by names the terminal does not provide under those names. It also creates basket orders and sets their product type in ways the terminal's order type probably does not accept. Saved orders must run through the terminal's real order ticket and order entry panel so they can be loaded, checked, confirmed and placed. Until then they cannot be used at all.

The controller is written in terms of BasketOrder, BasketOrderManager, ResizableHostForm, BasketOrderPanel, IBasketOrderForm, OrderParamTable, OrderRequest, OrderLeg, PlacementInfo, Localization and IInstrumentCache. The terminal's counterparts have other names: the order ticket, the advanced order entry panel and its entry, the order parameters, the order confirmation, the order validation context, the active trade manager, the localizer and the instrument lookup aggregator. The code creates orders with new BasketOrder(null, tradeApp) in two places, when it loads a missing order under AllowCreate and when it raises OrderCreated. It writes the product type through ProductType while applying edited parameters.

I could rename every use in the body, but the body reads well in saved-order terms, and the getters it calls (GetPriceType, GetValidity and so on) are being supplied as extension methods on the terminal types. So I will add namespace-scoped using aliases with a short comment on the mapping, and leave the logic alone. The Localization alias points at Localization.Localizer, so the alias shares its name with the namespace. I need to confirm it resolves inside the namespace block rather than clashing.

Two calls do not fit even with the aliases. The order's constructor probably wants the application instance, and tradeApp here looks like the context holding the data manager, so I will pass TradeHistory.TradeApplication.Instance. The account is still taken from tradeApp.DataManager. The order type exposes the product type as productType, and I need to check that it is assignable from outside. The product type should still be written only when GetProductType has a value. A test should pin down that orders are not created when AllowCreate is false, and that a created order carries the session's account login. It should also check that edited parameters overwrite only the fields present, including product type and legs, before OrderEdited fires.